Two alert methods in StorageAlerter have misleading names. The wear-leveling evaluator is called EvaluateHighProgramEraseCycleCountAlert, even though it produces StorageHighWearLevelingCountAlert from WearLevelingCount data. The spin-up evaluator is misspelled EvaluateSpinUpTimeCrossThresholdAler. Alert reports carry these names as their AlertId, so the names should match the alerts they evaluate, and tests should check the corrected ids.

Today the wear-leveling method groups SmartDynamicInfo samples by ItemId and orders each group newest first. It then keeps items whose latest WearLevelingCount RawValue is at or above HighWearLevelingCountThreshold and below HighWearLevelingCountCeiling. Its name talks about program/erase cycles, which does not match that logic. The spin-up method is only missing the final "t" in its name. I am renaming both to EvaluateHighWearLevelingCountAlert and EvaluateSpinUpTimeCrossThresholdAlert. While I'm there, I'm cleaning up the wear-leveling method's odd parameter and lambda names (s, by, @do, ds, ast) to itemId, sample and group. That part is cosmetic and the filtering stays exactly the same. Since both are private [AlertMethod] methods, the rename is enough. I'm not adding an alias or keeping the old names.

Report AlertIds look like they come from the method names, because the tests filter reports by those strings. So every string reference has to change as well. In the tests that means the wear-leveling case that expects only ssd1 to be raised, the spin-up case that expects hdd1, and the case where EvaluateReliabilityAlert fails on missing SmartNvmeInfo while the spin-up alert still raises hdd1. Any configuration, persisted data or dashboards that key on the old AlertIds probably need checking too. The tests should confirm that the corrected ids produce the same raised items as before.